The export view's "open folder" action still reaches into the date-converter helpers just to get the directory of the exporter's log file. Path helpers now have a shared home across the views. This view should use it so that path handling is consistent and the old dependency can go away.

Right now open_dir calls DateConverter.GetDirectoryName on exporter.LogPath, imported through an alias to Converters.DateConverter. It then passes the result to Process.Start. A converter class was never the right owner for file-path logic. The related views and the exporter are moving their GetFileName, GetDirectoryName and similar calls to AppUtilities in the Base namespace. If this file keeps the alias, it pins the old Converters dependency in place for a single call. So I swap the alias for a using Base and call AppUtilities.GetDirectoryName.

Behaviour should not change, provided AppUtilities.GetDirectoryName returns the same thing as the old helper. That includes what it does with a null or rootless LogPath, and I still need to check that before relying on it. Nothing else in this file uses DateConverter, so the alias can go entirely. StringResolver stays as it is. A check should confirm that open_dir still opens the log's parent folder.